The live event stream has two flaws. A client that connects while the simulation is changing can miss an update: it gets "hello" and a snapshot of the current state, but a broadcast sent before it is registered as a listener never reaches it, so its view is stale until the next change. Also, when a listener's connection breaks during a broadcast, it is dropped from the list but its connection is never closed. Each new listener should see a consistent state with no gap, and dead listeners should be released properly.

Right now the SSE branch of Handle builds a StreamWriter over the network stream. Without holding any lock, it writes the "hello" frame and one frame per item from Plcsim.Snapshot(), then flushes. Only after that does it take SseGate and add the writer to sse. The broadcast path takes SseGate, walks sse backwards and writes the frame to each writer. Between the snapshot and the Add, a broadcast can run. The new writer is not in the list yet, so it never gets that frame, and its snapshot may be older than the change. The state the client holds is then wrong until another event arrives.

The fix I want is to hold SseGate from before the hello frame until after sse.Add. Broadcasts already hold the same gate, so a change is either in the snapshot or delivered after registration, never lost between the two. Taking a snapshot inside the lock and replaying missed events would need a sequence number or a buffer. Holding the gate is simpler and matches how broadcasts already serialize writers. The cost is that a slow new client holds up broadcasts while its initial frames go out. The broadcast comment already accepts that for slow writers. It matters only if Snapshot does not read state that a broadcast already carries; I should check how Snapshot relates to the broadcast callers.

In the broadcast catch, I currently just call RemoveAt. Handle leaves the connection open (sseKeep), so nothing else closes it, and the socket leaks. I'll close the writer before removing it, with its own try/catch because Close on a broken stream can throw again. A test could connect a listener while a state change is broadcast and assert it sees the final state. It could also break a listener and check that its connection gets closed.